The nested XOR stream helper inside ServerLink is hard to read and maintain. The class, its fields and its methods all have terse, unclear names (ed, t_data, dl, eoff, doff, reset, ec, dc, ecdc), so anyone reading the connect, receive and send paths has to work out what each call does. Give them descriptive names that say plainly what each one is: the cipher, the key, its length, the two running offsets, and the reset, encrypt, decrypt and apply operations. Behaviour on the wire must not change at all, so the client stays compatible with the server.

Right now ServerLink holds a public static nested class, ed, that XORs each byte against an eight-byte table, t_data, indexed by a running offset modulo dl. It keeps separate offsets for the two directions. eoff advances on every byte sent and doff on every byte received. reset() sets both back to zero, and the connect path calls it before each new socket. Receive decrypts the four length bytes and then the message body with dc, and send runs ec over the whole serialized buffer. The logic works. The trouble is that none of the names say what anything is, so every call site looks cryptic.

This is a pure rename. I'll call the class StreamCipher, the table key and its cached length keyLength. The offsets become encryptOffset and decryptOffset, and the methods become Reset, Encrypt, Decrypt and Apply, in PascalCase to match C# conventions. I considered merging the two offsets or folding Apply into its callers, but that would change structure, and the point here is readability with identical behaviour. The offsets must stay independent, because the two directions run as separate streams. The post-increment order must stay as it is, so the first byte of each direction still uses offset zero. The operand order in the modulo and the XOR stays the same too. The comment that marks the key as a placeholder stays where it is. I'm not touching the key bytes.

The class is public, so other code may call ed directly. I still need to search the project for any remaining uses of ed or its methods and update them. Inside this file the call sites are the reset in the connect path, the two decrypt loops in receive and the encrypt loop in send. Each one needs the new name.

A useful test encrypts a known byte sequence and then resets. It then decrypts the output and checks that the original comes back. It should also check that the offsets wrap correctly past the key length and that Reset zeroes both directions. Checking output for fixed input against values captured before the rename would confirm the wire format is unchanged.